Page size data written by this serializer doesn't read back correctly. Height and width are written as float bytes, but they are tagged with the plain page height and width markers, which the reader (`FromArray`) decodes as Int32. The page size needs to round-trip the way `ToArray` produces it, so reloaded pages keep their dimensions.

This method writes the mtPageSize header, then `bpHeight` and `bpWidth` under `EFieldMarkers.mfPageHeight` and `mfPageWidth`. The existing comment says those bytes are floats, while `FromArray` reads those two markers as Int32. The markers therefore claim the wrong type, and the reader misinterprets the values. Converting the values to integers here would lose precision and would disagree with `ToArray`, which writes the size as floats. So I keep the float bytes and tag them with the float markers, `mfPageHeight2` and `mfPageWidth2`. I'll also update the comment to match.

I still need to check that `FromArray` actually handles the `...2` markers as floats. The header's total size and offsets stay unchanged, because the element sizes don't change. A test should serialize a page with a fractional height and width through this path, read it back, and assert that both values come back exactly. Ideally it also compares the bytes against the `ToArray` output.